The hand-written ServiceClient partial files for the highway running entities (COMMODITY, IMAGE, TENDER, APPROVED, EXPENSEBILL and others) name their entity types without qualification. Several namespaces are imported, so a name like COMMODITY may be ambiguous or may bind to a type other than the intended model entity. Every Insert, Update and Search wrapper should clearly take and return the SuperMap.RealEstate.HighWay.Running.Model entity. Unneeded imports should be dropped so the files build cleanly and callers get the right entity type.

Today each wrapper, such as COMMODITY_Insert, COMMODITY_Update and COMMODITY_Search, declares its parameter and return types with the bare entity name. The file imports System.ServiceModel, SuperMap.RealEstate.Data, the two ServiceModel namespaces, SuperMap.RealEstate.HighWay.Running.Model, and even its own namespace, References. Which COMMODITY the compiler picks depends on name lookup across all of these. Probably another imported namespace, or the generated proxy side, also defines types with these names. That gives either an ambiguity error or a silent bind to the wrong type. The wrappers only forward to base.Channel, so their signatures have to match the contract's types exactly.

I could fix this with a using alias per entity, or by dropping the Model import and relying on lookup. Neither is explicit at the point of use, though, and an alias would have to be repeated in every file. Since the class lives in SuperMap.RealEstate.HighWay.Running.References, writing Model.COMMODITY resolves through the enclosing namespace to the Running.Model type. That is short and unambiguous. The same edit applies mechanically to each entity file, including the IMAGE, TENDER, APPROVED and EXPENSEBILL ones and the others not yet touched. Once the names are qualified, the Model, References, Data and System.ServiceModel imports are no longer needed. I keep SuperMap.RealEstate.ServiceModel and its Logging namespace because SearchParameter and ServiceLoggingInfo are still used unqualified. I still need to confirm that nothing else in each file, such as the delete or list methods, relies on System.ServiceModel or Data.

The real check is that the project compiles with no ambiguity errors. A reflection-based test should then confirm that each Insert and Search method returns, and each Insert and Update method accepts, the type from the Running.Model namespace. That pins the binding so a future import cannot quietly change it.